Several tests each pack many unrelated checks under one broad name, so a failure says little about what broke. The player test should check one behaviour, that a player gets the first image mapping that fits, and every server-backed test should start from the same known state.

The player test is called PlayerLooksUpItsTeamsAndImageMapping. It loads AppData and then checks player 7's nation, club and league names, its level image and revision colour, its portrait URL, and whether player 4 is a goalkeeper, next to the level images of players 1 and 26. Only the three LevelImageName checks are about image mapping: "if-gold" for 7, "rare-gold" for 1 and "silver" for 26. I am narrowing the test to those three, inlining the lookup of player 7, and renaming it PlayerTakesTheFirstImageMappingThatFits. What the test must pin down is that each player gets the first mapping that fits, not some later one.

The dropped checks on team lookups, revision colour, portrait URL and goalkeeper status still need a look, to make sure another test covers them or gets them. The same split is happening in the service tests, whose large mixed tests are being cut down. Their repeated setup goes into one TestServer.Ready call, which resets the failing flag, marks the device online and signs out any user, so tests stop depending on each other's order.